The content pane opened from the ribbon (the favourite button) always comes back at its default size and position. If a user moves or resizes it and closes it, it should reopen where it was left over that same Office window, so users do not have to rearrange it every time.

The content pane's config class in the AddInHost namespace today only passes pluginInfoService, appInfo and screenAdapterService to its base constructor and adds nothing else. Nothing records the form's bounds when it closes, so each opening starts from defaults. The base class probably already has HandelMemorableFormClosed, which stores size and place per Office window; the name is misspelt, but I have to use it as it is. Rather than writing new save logic or hooking form creation elsewhere, I can override the OnInit action so every form built from this config subscribes FormClosed to that handler. That keeps the memory per Office window, which is what the doc comment should say. I still need to check that restoring happens when the form next opens, and that closing a form twice does not add the handler twice.

This needs System for Action and the Common.Form namespace for ISelvaLinForm. The test should open the pane via buttonFavourite and wait for the contentPane.html?origin=SelvaLinTab&tab=9 page. It should then set Location to 60,180, close the pane, reopen it and assert that the same Location comes back.